The item projected availability screen has no check that its lines come out in date order with a correct running total. This matters when a purchase order arrives between two demands. A planner reads the projected on-hand column from top to bottom to see when stock runs short, so a line out of place or a wrong running figure would mislead them. I want this behaviour pinned down.

The existing tests probably cover the projection only in the default scenario, where the order of receipts and demands is not really exercised. So I want a case where the purchase order's date falls between two demands. I move every POR1 ship date to day 19, run Generate, and point the user's last-item field on OUSR at B200 so the form opens on that item. The form should then place purchase order 700's receipt on day 20. That puts it after the legs that production order 900 consumes on day 18 and before the planned tables' legs on day 20. I expect only a test here. If it fails, the ordering or accumulation code in the form needs a look.

The test reads each row's clType, clQty and clPOnHand from mtxAvail. It parses the numbers with the invariant culture so the comparison does not depend on locale formatting. It checks the whole sequence: ONHAND 5 5, PLNPO 30 35, PRDBOM -16 19, PO 4 23, PLNBOM -20 3. That pins both the order of the rows and each running total. I reset no state beyond what the fixture already handles, which still needs a look.